Nebula colours drift wrong over time. Whenever a cloud's colour is jittered, brightened or blended with nearby clouds, its transparency snaps back to fully opaque. When two nebulae merge, the survivor ignores the other cloud's colour entirely. Blending with neighbours also comes out darker than it should, so clouds fade toward black rather than toward their neighbours. The wanted behaviour is that alpha is kept through every colour update, a merge produces a 70/30 mix of the two clouds, and a neighbour blend gives exactly 60% of the cloud's own colour plus 40% of the weighted neighbour average.

Every colour update in Nebula builds the new value with the three-argument Color constructor. That constructor sets alpha to 1, so the jitter branch, the brighten branch and the end of the neighbour blend all drop whatever transparency nebColor had. The neighbour blend is the clearest case: it computes a2 carefully and then never uses it. I want every one of these constructions to pass an alpha. For jitter and brighten that alpha is simply the current nebColor.a. For the neighbour blend it is a2.

The merge branch in the collision handler has a separate bug. It computes a 70/30 mix of nebColor and the other cloud's particle startColor into a local b, but nothing ever assigns it, so Rescale and ResetInits run with the old colour. I'll blend alpha the same 70/30 way and assign the result to nebColor before those calls, so anything listening for SetInits sees the merged colour.

In BlendColor, the average is cumColor divided by both localList.length and w. The comment says neighbours are weighted by distance, so cumColor is probably a weighted sum and w the total weight, which already normalises it. Dividing by the count as well shrinks the result whenever more than one entry is counted, and that darkens clouds. I'll divide by w only and update the guard comment, since a zero count no longer matters. The guard itself still needs a look. It tests cumColor against zero, not w, and I'm assuming a non-zero sum implies a non-zero weight; the accumulation loop should confirm that. The "farther clouds count more" comment stays as it is.

A test should record a nebula's own colour and a single neighbour's startColor, call BlendColor, and check that the red and blue channels equal 0.6·own + 0.4·neighbour within a small tolerance. Checks that alpha survives a jitter or brighten step, and that a merge really changes nebColor, would pin down the other two fixes. Since the result now follows the weighted average exactly, no other caller should need to change, but any code that read the darker values may want a quick look.